In the static fog, a light circle near the left or right edge of the fog texture bleeds onto the far side of the next or previous row. Reset also forgets the revealers without hiding the areas they uncovered, so revealed patches stay on screen. Circles should stop at the texture edge, and Reset should cover up every revealer's area before dropping it.

Right now Reset in StaticFogController loops over _revealers and calls _revealers.Clear() inside the loop. The first pass empties the list and nothing ever clears the fog texture. I want the loop to call ClearLastPosition for each revealer, using its localPosition scaled by _fovSize and LightRadius, which probably puts the fog back over that circle. The list should be cleared once, after the loop. The circle loop computes index as _textureSize * y + x and only skips indices at or past _pixels.Length. So an x below 0 or at or above _textureSize lands in a neighbouring row, which is what the existing comment says.

I could clamp startx and endx instead. But the falloff math uses x relative to the origin, and keeping that untouched while only guarding the two pixel writes is the smaller, clearer change. It also matches the same fix in FogOfWarController. The read of _pixels[index] still happens for wrapped indices, but the result is thrown away. I still need to check whether a negative index from a small y can occur, because only the upper bound is checked.

Tests should draw a circle at x near 0 and near the right edge and check that the opposite-edge pixels of the adjacent rows are unchanged. They should also check that after Reset the revealed area is fogged again and the list is empty.